The clan stash model's method for fetching the pending payout is named `isRewardAvalible`. That reads like a misspelled yes/no check, but the method returns a reward object or null. The interface doc even admits this ("despite the name"). Give it a name that says what it returns, so callers and readers stop misreading it.

Right now `isRewardAvalible` reads `_playerState.state.clan.stash`. It returns a `RecompenseHelper` only when the stash and its `salary` are non-null and the salary list is not empty; otherwise it returns null. Callers use that object directly. The model takes `clan_points` from it to override the computed estimate, and the presenter passes it into `setStashData`. The "is" prefix and the misspelling suggest a bool, which is why the interface comment has to apologise. I'm renaming it to `getPendingReward` instead of changing it to a real bool, because every caller needs the object itself.

This is a pure rename with no change to behaviour. It has to go through the interface declaration and its doc comment, the model's own call site, and the three `setStashData` calls in the presenter. I should also search the project for any other implementers or callers, and probably for test doubles of the interface. A test only needs to pin down the existing rule: null when the stash, the salary, or the list is missing or empty, and the helper otherwise.